In one-way (Both) mode, open positions are sometimes labelled with the wrong side, because the side is guessed from where the liquidation price sits relative to entry. Positions should get the correct long/short side. Separately, the Binance execution outcome recorded on tracked advisory signals should be kept on disk, not only in memory.

When PositionSide is Both, Binance does not report the side, so the code infers it: it marks the position long if LiquidationPrice is below EntryPrice and short otherwise. That inference is fragile. When the liquidation price is zero or not meaningful, for example with low leverage or a large margin, zero is below any entry, so a short gets marked long. The signed PositionAmt is the direct signal, positive for long and negative for short, so I branch on PositionAmt > 0m. A zero amount still falls through to short, as the comment says, and such positions are probably filtered out earlier anyway. I also update the comment so it matches the new rule. A test should feed a short with a zero liquidation price and check that isLong comes out false.

In the signal tracking block, I copy ExecutionSkippedReason and ExecutedOnBinance from the tracked entry onto the result, but those tracker values are never saved afterwards. A restart would lose them. Calling TAdvisorySignalTracker.mSaveToDisk() right after keeps the file in step. I still need to check whether saving once per signal is costly and whether the save is thread-safe.